The comment stream view model counts requested feedback items with its own hard-coded page size of 20, separate from the page size the data source uses. If the data source's page size changes, the count goes out of step. The count should always follow the data source.

Today `Load` resets `RequestedItems` to 20 and each `LoadMore` adds 20. Meanwhile the actual fetching happens through `commentStreamDataSource.GetFeedbackPage`, which decides how many records a page holds. `CommentStreamDataSource` already exposes `FeedbackPageSize`. So the literal here duplicates knowledge that belongs to the data source, and any change there would silently make `RequestedItems` wrong. The view model would then think it has asked for more or fewer items than it really has.

I'll read the value from `CommentStreamDataSource.FeedbackPageSize` in both places. I won't add a private constant in the view model, because that would still be a second copy of the page size. It is accessed through the type, so it has to be a static or const member. The comment above still says "steps of 20". That is only accurate if `FeedbackPageSize` is 20, so I'll check the value and reword the comment in terms of the page size. A test should pin down that `RequestedItems` equals `FeedbackPageSize` after `Load`, grows by exactly that amount on each `LoadMore`, and resets on a fresh `Load`.